Callers that pass the optional flag of MoveTo and LoadTopPage by name, as isHideLoadingOnCompleted, do not match the interface, which still calls it historyFlag. The interface should accept that name, keep the same default and behaviour, and document what false means.

The interface declares MoveTo(WebPageDto, bool historyFlag = true) and LoadTopPage(bool historyFlag = true). The LoadTopPage comment says that false leaves the move to the top page out of the history. In C#, named arguments bind to the parameter names of the static type. A caller holding this interface and writing isHideLoadingOnCompleted: false probably fails to compile, even if an implementation uses that name. I will rename the parameter in both members to isHideLoadingOnCompleted and leave the default at true, so positional calls act as before.

The implementation's parameter is probably still historyFlag. I will mention that in the LoadTopPage comment so the history meaning is not lost. Renaming it would widen the change. Any call site that passes historyFlag: by name through the interface will break, so I still need to search for those. A test should call LoadTopPage(isHideLoadingOnCompleted: false) through the interface and check that no history entry is recorded. It should also check that the default call still adds one.